When employer reporting settings are copied to the following year, the copy is supposed to start with every month's flags and counts cleared. The saved text still carries the old year's month values, so the new year starts with stale data. The saved copy should have clean months.

Inside the loop over the months, the copy code resets the parallel arrays: T94MonthFlag6 is set to "", and T94MonthCountFE and T94MonthCountTE are set to 0. ToString, however, builds the month output from the CountData table, not from those arrays. That table's rows are left as they are, so the serialized record still has last year's values. I could change ToString to read from the arrays, but other screens probably depend on CountData, so it is safer to clear its rows too. For each row I keep the existing "Month" value and replace the rest of the ItemArray with six empty strings and two zeros, matching the column layout the table appears to have. I should still check that CountData has a row for every index the loop visits.

Separately, GlobalServerCalls now needs its FenvaZo-qualified name in the import. A test should copy a record with populated months and check that ToString shows blank flags and zero counts while keeping the month labels.